The forecast-time parsing in the command classes uses names like str2, num and x, which say nothing about whether a value holds hours or minutes. This makes the unit conversion easy to misread. Rename these locals so the code says what each value means, with no change in behaviour.

In this "F" handling path, an argument ending in "h" has the suffix stripped into str2 and is parsed into num. Then ForecastMin is set to decimal.ToInt32(num * 60). Any other value is parsed into x and truncated straight to minutes. On both paths a failed parse hits break without setting anything, and on success changeDialog is cleared. The names hide the unit. A reader has to work out that num is hours and x is minutes. The comment above the branch carries that meaning instead of the code.

I'm renaming to hourText, hours and minutes in place. I'm not pulling the parsing into a shared helper, even though the same block repeats in several command classes. A shared helper would be tempting, but the copies differ. Some leave the old value on a failed parse, some leave 0, and this one breaks out early. Merging them would risk changing behaviour. The sibling classes get the same renames, plus sortID, args and daysText where they fit.

Nothing observable should change. Tests should confirm that "2h" gives 120, that "1.5" truncates to 1, that "abch" leaves ForecastMin untouched, and that changeDialog is cleared only on success.